The list view can start its background fill more than once: the first-run flag never clears after the fill timer starts. It also refreshes directly from event handlers that may fire off the UI thread. The list should load once and refresh on the UI thread.

Right now, both in the creation path guarded by bCreate and in OnHandleCreated guarded by bFirstRun, the code starts tFill and sets a wait cursor. Neither path clears bFirstRun, so a later handle recreation, or the other path running after one has already fired, starts the fill again. I'll set bFirstRun to false right after each tFill.Start() so the first-run work happens once. The three change handlers that call RefreshListView when Opened run it synchronously on whatever thread raised the event. That thread is probably a watcher or worker thread, and touching the ListView from it is unsafe.

I'll switch those calls to BeginInvoke with a ThreadStart delegate instead of Invoke, so the raising thread isn't blocked and can't deadlock against the UI thread. One catch is that BeginInvoke needs a created handle, so an event arriving before the handle exists still needs a look. A test should confirm that recreating the handle doesn't refill, and that the events refresh the view on the UI thread.